Leaving a level through the pause menu's Menu button tells the main menu about the cancel twice instead of once. The menu should be told exactly once. It should still end up in its level-selection state, and the game scene should still be torn down as before. Duplicate cancel notices risk running the menu's cancel handling twice. A test should catch any return of the duplicate. It should also pin down which state the pause menu is in right after the reward slot machine is dismissed.

In the game scene controller, the handler for the pause menu's Menu button calls target.gameDidCancel itself, guarded by a null check, and then calls game.stopGame() and game.resumeGame(). The controller is also the game's GameDelegate, and its own gameDidCancel sets the scene state to StateMenu and then calls target.gameDidCancel unconditionally. Stopping the game probably reaches that delegate method, so the menu hears the cancel once from the button handler and again through the delegate. I want a single path, and the delegate method is the one to keep because it also switches GameSceneEnabler into the menu state. So I drop the direct call from the button handler and move its null check into gameDidCancel, which would otherwise fail when no target is set. I also need to check that every other cancel route still goes through the delegate. Separately, loadingSequenceNode can be typed as the more general GameAction, since that is all GAParallel needs.

For the test, I wrap scene.target in a small GameDelegate. It forwards all three callbacks to the real menu and counts gameDidCancel. After pausing, tapping Menu and waiting, the test checks three things: the castle scene is gone, the menu is in the Level state, and the count is exactly 1. In the reward test I also assert that pauseMenuState is "hideRewardNotificationSlotMachine" right after tapping ButtonSlotOk.